Registering EDS entries against the database is fragile. Pointing the component at a database file a second time opens a new connection while the old one may still be open. One null or incomplete entry in a batch can abort the whole registration. If the lookup tables could not be read when the file was set, for example because the database was busy, later additions run against empty caches. Registration should skip bad entries, recover the lookups, and report a busy database instead of failing.

Where the database file is set, the code clears m_dbFileNotExisted and calls OpenConnection so that loadTables can read through m_dbAccess. Nothing closes a connection from an earlier call first, so I will call CloseConnection right before opening. That makes a repeated set start clean; I need to check that CloseConnection does nothing harmful when no connection exists yet. Any table that fails to load is reported as DatabaseBusy, which can leave categoryItems, dNetVersionItems or portItems null. addEDSInfo uses those caches later, so once the ASA key format check passes I will reload through loadTables when any of the three is null, and return RET_DATABASE_BUSY if that still fails. Reloading lazily at the point of use fits better than forcing the caller to set the file again, and it reuses the busy result the code already has.

In the batch loop, each entry goes straight to addEDSInfo, and the ASA key format flag is set from its result. I will first pass each entry through checkRegisterEDSInfoPrameter and skip any that fail, so one bad entry no longer stops the others. Skipped entries do not touch the format flag. I still need to confirm that this check rejects a null entry or one with a null EDSBasicInfo. The SHA256 step checks only File.Exists, so I will also require a non-null pellaTroInfo and EDSBasicInfo there. I should confirm whether EDSFileWithFullPath is built from pellaTroInfo before that guard runs. Tests should cover setting the file twice, a batch that mixes null and valid entries, and an addition made after a busy load, where the busy result comes back if the reload also fails.